The customer account adjustment screen still reads and writes shared session values, such as whether confirmations are on, the approval code, and the document number handed to the edit window, through an older holder instead of the dashboard, which now owns that state. The payment, supplier adjustment and online store screens are moving to the dashboard. This screen should do the same, so its settings, its handoff to the edit window and its post-delete refresh of client balances stay in step with the rest of the application.

Today AccountAdjustmentForm depends on SessionState in several places. The missing-amount alert and the save confirmation show only when SessionState.ConfirmActions is True. With confirmations off, the alert is skipped but AmountErrorPicture still appears. Both the grid double-click and EditMenuItem_Click put the adjustment Id into SessionState.DocumentNumber before showing AdjustmentEditForm, which reads it from there. Delete first checks UserRights, then asks for confirmation if ConfirmActions is on, then asks for a passcode only when SessionState.ApprovalCode is not empty. After deleting, it refreshes CustomerAccountForm's balance, calls SessionState.ReloadData and reloads the recent adjustments grid.

The same state is moving onto DashboardForm in the other screens. PaymentForm3, SupplierAdjustmentForm and OnlineStoreForm now use DashboardForm.ConfirmActions, ApprovalCode and DocumentNumber. OnlineStoreForm also reads BusinessType and sets CallerForm there. The document number handoff is where a mismatch hurts most. If this form writes the Id to one holder while AdjustmentEditForm reads it from the other, the edit window opens on a stale or empty Id. So every reference here should move to DashboardForm, and the comment describing the handoff should name DashboardForm as well. After the delete, the reload call becomes DashboardForm.RefreshClientBalances. I still need to confirm that this refreshes what ReloadData refreshed for this screen, at least the client balances shown on the dashboard.

One option is to keep SessionState as a thin forwarder to the dashboard. That would leave two names for the same values, and the other screens are clearly not doing this. Another option is to pass the Id straight into the edit form. That would be cleaner, but it would change how AdjustmentEditForm is built and opened, because it is used as a default instance. That is a bigger change than this move needs.

The behaviour should stay the same. The delete condition keeps its OrElse short-circuit, so with an empty ApprovalCode no PasscodeForm is created and the delete runs directly. The confirmation checks keep testing for True exactly. The Visible check on AdjustmentEditForm still stops a second edit window from opening. Before settling, I need to check that AdjustmentEditForm, PasscodeForm and CustomerAccountForm read from DashboardForm too. If any of them still reads from SessionState, the handoff breaks silently. A project-wide search for remaining SessionState uses will show what is left.

Tests should cover these cases:
- With ConfirmActions off, saving with a blank amount shows the error picture but no message box.
- Double-clicking a row sets DashboardForm.DocumentNumber to that row's cell 4 value, and the edit form opens on that entry.
- With ApprovalCode empty, delete skips the passcode dialog.
- With ApprovalCode set, cancelling the passcode dialog leaves the entry in place.
- After a successful delete, the dashboard client balances and the recent adjustments grid both show the change.